The `--disable` and `--enable` command-line switches persist the monitoring state under the wrong setting. The main form reads master-disabled state from the "ApiMonitoring" key. It should use a "MasterDisabled" flag, so the switch and the saved state agree across restarts. The startup test should check that key.

Right now the form loads `_masterDisabled` from "ApiMonitoring", where the default is 1 and the form is disabled when the value is 0. `--enable` and `--disable` go through `SetApiMonitoring`, which writes that same key, flips the callbacks and updates the jump-list tasks. That duplicates the regular toggle path. I'll store the state as "MasterDisabled", where the default is 0 and 1 means disabled. I'll drop `SetApiMonitoring`. The argument handler will call `ToggleCurrentApiMonitoring` only when the current state differs from the requested one, so a redundant `--disable` is a no-op. That toggle probably writes "MasterDisabled" itself, and I still need to confirm that it does.

The startup test has to follow. It currently waits for "ApiMonitoring" to become 0. It should wait for "MasterDisabled" to equal 1 and then assert 1, with the window and the tray icon still visible. One thing to watch: an "ApiMonitoring" value saved by an older install is no longer read, so a stored disabled state would not carry over.